A player whose save was written before more weapons were added loads a shorter isWeaponBought array. Touching any weapon beyond its end in the OpX weapons screen then fails instead of acting as an unbought weapon. Old saves should keep working once the weapon list grows.

When a save exists, PlayerProfile loads isWeaponBought straight from PlayerPrefsX.GetBoolArray and trusts its length. A save from when there were only two weapons comes back as two entries. The weapon UI is probably sized from GameManager.instance.weaponsData, so looking up weapon 2's bought flag would probably index past the end. My fix is to lengthen the loaded array to weaponsData.Length with System.Array.Resize when it is shorter. The new slots default to false, which means not bought, and that is the right meaning. I won't discard the save and rebuild, because that would lose what the player already owns. An array longer than the list is left alone.

The existing test ends with "110000000" stored, and its check of that value comes after Restart. Before restarting, it overwrites the value with "11" to mimic an old save. After relaunching, it checks that the selection icons are still right. It also checks that buying weapon 2 shows "NOT ENOUGH BITS" rather than failing.